Building info windows mark a finished build with a bare 0 and open the acceleration window with a bare 1 as the event type. Nobody reading these magic numbers can tell what they mean. They should state their meaning so the windows stay consistent and readable.

In WareHouseInfoWin the finish callback sets now_unit.BuildState to 0, bumps Level and re-initialises the window. The accelerate handler passes a literal 1u as the last argument to AccelerateWin.InitialData. The comment next to that call only says the meaning is defined elsewhere. The same pattern repeats in the castle, market, university, barrack, workshop, wall, mech plant, resource building and status-row code. I want every one of them to use the shared CMNCMD definitions: BuildState.BUILD_COMPLETED for the reset and TIME_EVENT.te_type_building for the acceleration type, each cast to uint.

I'm not adding a local constant per window because the enums already exist and are probably the protocol's source of truth. Behaviour should not change. That only holds if BUILD_COMPLETED equals 0 and te_type_building equals 1, so I still need to check those enum values. Once the call is self-describing, the "passed unchanged" comment can go. A test should confirm that finishing a build marks the state completed, and that acceleration opens with the building event type, same as before.